The grip-stick hint on the rifle HUD needs to follow the player's handedness setting. Today the code keys it off which hand pulls the trigger. The prompt names a specific stick direction, Right_Thumbstick_Right or Left_Thumbstick_Right, instead of the stick itself. The HUD should show the whole thumbstick, right or left, and label it "Right stick" or "Left stick" to match whether the player is right- or left-handed.

The HUD now picks the grip button by comparing m_RifleInput.Handedness to RifleInput.ETriggerHand.Right. Right maps to ButtonText.Buttons.Right_Thumbstick_Right and anything else to Left_Thumbstick_Right. The "Right stick"/"Left stick" label is chosen by the same comparison. The rifle input will describe handedness as EHandedness with RightHanded rather than a trigger-hand enum, probably as part of the wider input rework in this change, so both comparisons need to test EHandedness.RightHanded. The grip itself is the stick, not a push in one direction, so the button glyph should be the plain RightThumbstick or LeftThumbstick entry.

I keep the two-way ternary: right-handed goes right, and every other value falls to left, as before. I also keep the text layout, the offsets and the stable/unsteady wording. The enum rename has to land in RifleInput, and ButtonText.Buttons needs the plain thumbstick members. Any other code that still names ETriggerHand or the directional thumbstick buttons needs a look. A test should set each handedness and check that the drawn glyph and the label name the same stick.